When the company-1 folio counter is empty and the caller asks for the folio to be incremented, the folio lookup throws a FormatException. It should not crash. It should return an empty folio and report the usual invalid-folio message, so callers can handle it like any other bad folio.

At present, in the company branch, sFolioActual takes its value from sFolioEmpresa. When bIncrementa is true it then goes straight to SumaFolio(sFolioActual, 1). For an empty company-1 counter that means long.Parse("") throws FormatException. The exception fires before the UPDATE of tblConceptos and the company update. Nothing gets written, but the caller gets an exception instead of a result. The code that follows probably already treats an empty folio as invalid and returns "" with an "Inválido folio..." message. If the increment is skipped, that path handles the case by itself.

I would rather guard the call site with sFolioActual.Length > 0 than make SumaFolio tolerate "". Changing SumaFolio might quietly turn an empty counter into "1" and write it to both companies, which would hide bad data. With the guard, neither UPDATE runs for an empty counter, so nothing is changed in the database. A test should clear tblEmpresa and set FOLIO_NV to '' for company 1. It should then call DevuelveFolioConcepto for "NVEN" with incrementing on, and check that it returns "" and that the error starts with "Inválido folio".